In the chess-move lock, pieces are not placed where the key layout says. They land on cells with rows and columns swapped, rows run upward instead of downward, and the wrong piece can go on a cell. Each numbered piece should sit on its own cell, laid out in reading order, so the puzzle can be solved.

The loop walks the board cells by `whitePieceIndex`, skips some cells (probably empty ones), and places `m_MoveTrans[index]` using a running counter. It takes row and column from the key's value, not from the cell index. It also puts the row on x and the column on y, both positive. So I think three things are wrong. The value in `m_Key` looks like a 1-based piece number, not a cell position, so the cell comes from `whitePieceIndex` itself. Columns belong on x and rows on y. In UI anchored space, rows have to go down, so y needs to be negative.

Instead of keeping the running counter, I'll pick the transform by the key value, `m_Key[whitePieceIndex] - 1`. That ties each piece to its number, so the order of the cells doesn't decide which piece goes where. This relies on every placed value being 1 or more and no larger than the number of transforms. `index` still increments but no longer picks the transform, so its other uses may need a look. A test should open the lock and check that each piece's anchoredPosition equals `m_RegionPos` plus (col × `m_Distance.x`, −row × `m_Distance.y`) for its cell.